Outside gaming hall mode, the cash desk overview's handpay total (VOUCHER_TOTAL_HANDPAYS) adds cancelled ticket handpays instead of taking them off. So it overstates what was paid, for example 135 instead of 125. The total should subtract ticket handpay cancellations, just as it subtracts ordinary handpay cancellations.

When gaming hall mode is off, the overview builds VOUCHER_TOTAL_HANDPAYS from four stats. It adds handpay_payment and handpay_ticket_payment_gross_amount, subtracts handpay_canceled, and then adds handpay_ticket_payment_gross_amount_cancelation. That last sign is wrong. A cancellation is money that was not paid out, so it has to come off the total in the same way handpay_canceled does. The comments above both branches describe this addition as intended, and the example works it through to 135. Those comments have to be rewritten along with the expression, or they will keep defending the bug. The gaming hall branch only nets handpay_payment against handpay_canceled. I leave it alone.

I flip that single sign and keep the expression otherwise unchanged, so the total equals handpays plus ticket handpays minus both kinds of cancellation. A test should render the overview in preview mode, outside gaming hall mode, with 100, 40, 10 and 5 as the four values. It should assert that the cancellation row shows 15 and that the handpay total right after it reads 125.